The price-table detail entities still build their price table code from a type pulled in through the Privizo.Elements namespace. Elsewhere that code type is now the element-style `PriceTableCodeElement`. The entities should use that type and stop depending on Privizo.Elements, so the module compiles cleanly and stays consistent.

Right now this construction-package entity imports Privizo.Elements and, once its remarks are joined, sets `PriceTableCode = new PriceTableCode(ConstructionPackageCode.Value)`. The base class declares the property as the old type as well, and the yardstick and machine-operation entities do the same thing with their own codes. I'm switching everything to `PriceTableCodeElement`: the base property and its empty-string default, plus each place it gets set. I'm not adding an alias, because the aim is to get rid of the Privizo.Elements using here, and an alias would keep that dependency alive.

Dropping the using may break other names that came in through it. The condition manager needs `VariableElement` and `VariableValueElement`, so I'll fully qualify those. Some other files probably need their own usings added as well. A build should show whether anything unresolved is left. A test should check that the code value is still passed through unchanged.